The CAN v2 channel control has no single shared definition of channel rates. Callers can't tell a real records-per-second rate from "trigger off the internal sample capture" or from RTR and error states. A typed set of rate codes is wanted so channel configuration is unambiguous.

Today canbus_chan_v2_ctrl works with channel rates as bare values, probably plain integers scattered through the control and its callers. Nothing in the type says that zero means "follow the internal capture" or that some values are sentinels rather than frequencies. That makes it easy to treat an RTR or error marker as a rate, or to divide by zero. I'm defining an enum at namespace level, beside the control rather than nested in it, so other files can share it. Each real rate's underlying value is its records per second, so conversion stays a plain cast with no lookup table. SampleRate is 0, and RTR and errorstate are negative, which keeps them outside any rate arithmetic.

The edge cases are the non-positive members. Code that computes intervals has to check for a value above zero before using it as a frequency. Other files that currently pass ints still need a look and probably need switching to the enum. A test should check that the numeric value of each RPS member equals its rate and that the sentinels are never treated as rates.